The BattleRewardManager is hard to read and maintain. Its locals carry meaningless generic names such as num, num2 through num10, gameObject and gameObject2. This is worst in the menu-placement math, where a reader cannot tell which value is a width, a bound or a final coordinate without tracing every expression. The aspect-ratio check and the three reward-menu opening methods have the same problem. I want the file to read clearly so anyone touching menu layout or the battle tutorial hook can follow it quickly. Behaviour must not change at all: same prefabs, names, positions and tutorial flags.

Right now the class works, but every local is anonymous. In the setup code, num holds Screen.width divided by Screen.height. It is then compared against AspectSize.NORMAL_ASPECT within AspectSize.EPSILON to pick the camera's orthographic size. In OpenBattleRewardMenu, OpenBattleRewardMenu2 and OpenMultiBattleRewardMenu, a local called gameObject holds the instantiated reward menu prefab. In the first method, gameObject2 holds the tutorial manager created when BattleOverData.completedQuestID is 1. PlaceMenu is the densest part: num and num2 through num10 plus z compute a position from the camera's size, aspect and position and the menu's own dimensions.

The need is purely readability. Nothing is broken. My plan is to rename each local after what it actually holds and touch nothing else, which keeps the risk minimal. I could extract the repeated phone-or-tablet prefab selection into a helper, since the same statHold.RetinaQuality test appears in every open method. I could also cache the repeated GetComponent<GameMenu>() calls in PlaceMenu. Both would be reasonable later, but they change structure and call order. I want this pass to be a rename only, with no behavioural or structural difference to review.

For the names: the aspect value becomes aspect. The instantiated menus become menu, and the tutorial instance becomes tutorialManager. In PlaceMenu, num and num2 become width and height. They are really half the menu's width and height, because getWidth() minus getWidth()/2 is half the width. I'm keeping the arithmetic exactly as written rather than simplifying it, so the names are a slight approximation. The camera's full vertical extent, twice orthographicSize, becomes maxHeight, and that times the camera aspect becomes maxWidth. The left and right bounds for the menu centre become minX and maxX, and the interpolated x becomes finalX. Likewise the vertical bounds become minY and maxY and the result becomes finalY. The constant 90 used for depth becomes zDepth.

One thing to watch is that gameObject as a local name shadows the inherited MonoBehaviour.gameObject property. Renaming it to menu removes that shadowing. Nothing in these methods appears to need the component's own gameObject, so this shouldn't alter what any expression refers to. Still, I'll check each use so no reference accidentally changes meaning. I also need to make sure no new name collides with a field on the class. width, height or aspect could clash with a member elsewhere in the file, so I'll scan the fields before settling. The clamping of xPer and yPer at the top of PlaceMenu stays untouched.

Nothing outside this file should need changing. All the renamed identifiers are method locals, and public signatures like OpenMultiBattleRewardMenu(int coinR, int shieldR, int itemR) and the private PlaceMenu(GameObject obj, float xPer, float yPer) keep their parameters. Prefab paths, the assigned object names "HexBattleReward menu" and "HexBattleReward menu2", the tutorial_batt_001 preference writes and m_CurrentTutorial = 17 all remain identical.

For verification, the key check is that PlaceMenu produces the same world position as before for a given camera and menu size. A test could place a menu at 50 percent on both axes and confirm it lands at the camera's x and y with z of 90. It could also try the 0 and 100 extremes, where the menu should sit against the camera edges offset by its half-dimensions. A quick manual run of each reward menu on phone and non-phone quality settings confirms the right prefab still loads. Completing quest 1 should confirm the tutorial manager still appears.